In the weekly punnet-issue view, a supervisor can correct how many punnets a packer was issued on an earlier day. Nothing currently pins down what gets recorded when they do. The wanted behaviour is that the correction is sent as a single issue event for only the difference from the existing count, dated at midday on the corrected day, and that the week's totals then show the corrected figure. This keeps past days and totals consistent.

The employee punnet-issue week is built from its daily issue rows, and it publishes events on its Changed stream when a count is edited. An edit is setting Override on one of a day's issue entries. What I need to lock down is the event that goes out for such an edit. It should be one PunnetsIssuedEvent whose Quantity is the delta, not the new absolute count, because the original issue is already stored. Sending the full figure would double-count it. The event also must not be stamped with the current time or with the original issue time. It should carry noon of the day being corrected, so that it lands on the right day whatever the day boundary handling is.

I'll write a test with one punnet type and a day holding a single issue of 9 at 09:00. I subscribe to Changed, set the override to 12, and expect exactly one envelope whose body is a PunnetsIssuedEvent with quantity 3 and IssuedAt at 12:00 that day. The test also checks that the week's first Packed count reads 12, so the running totals follow the override. The empty-count helpers and GetIssues on PunnetCountViewModel let me build the week without touching storage. Alongside this I'm adding a similar test for saving timesheet rows, covering the same kind of edit-then-emit path elsewhere.